The VB.NET preprocessor mangles several common declarations. It leaves `WithEvents` in place, lets a `#End Region` that ends its line slip through, loses or garbles `Of T` generic clauses, and splits two-dimensional array bounds such as `Dim m(2, 3) As Integer` into separate bogus variables. Each of these should be blanked or rewritten the same way as the other constructs, so that the later parsing sees clean declarations.

By the time these rewrites run, the content is probably lowercased already; the expected test output is all lowercase. That would explain why `RemoveWithEvents`, which looks for "WithEvents " with mixed case, never matches. It should search for the lowercase keyword and still pad with blanks of the same length, so column positions stay stable. The region rewrite looks for "#end region " with a trailing space, but a bare `#End Region` line has nothing after the keyword, so it never matches. Dropping the space turns it into a comment line, which the comment stripping later removes. In the generic-clause loop, `previousIndex` is never advanced after a match. Every substring is then taken from the start of the line, and because the value stays 0 the `previousIndex != 0` branch that appends the tail is skipped. Setting it to the end of each match fixes both problems.

For array declarations, `pre.Split(',')` cuts `m(2, 3)` into pieces. I'll run the pieces through `buildIdentifiers` and fall back to the raw split when it returns null. That helper probably rejoins bracketed fragments, but its null contract still needs a look. One test over a small class should cover it: a `#Region` block, a `WithEvents` field, `List( Of String)` and a 2-D array, and it should pin the exact padded output lines.